The card-file utility code hard-codes the same hex file IDs ("8001", "8002", "8003", "0002", "0003", "0004") and the card type string "IDKey 1.0" in several places. The code that turns IDs into names for the file list and the code that turns names back into IDs for deletion can drift apart. Loop counters named `tempindex` also hide that they count key containers in the CMAP file. I want the well-known file IDs and the card type to be named once and shared, and the counters renamed for what they mean. Card behaviour must not change.

The file listing code maps each hex file ID to a friendly name. IDs starting with "80" map to cardid ("8003"), cardcf ("8001") and cardapps ("8002"), and any other "80xx" ID is dropped. "0001" maps to msoots, "0002" to cmapfile, "0003" to mscerts and "0004" to msigtf. IDs starting with "11" become "kxc" plus the rest. The delete path runs the same mapping in reverse, from the friendly name back to sfileId, with the same literals typed in a second time. Nothing checks that the two tables agree. A typo in one direction would list a file that then cannot be deleted, or would delete the wrong file.

I will use the class-level names CARDID, CARDCF, CARDAPPS, CMAPFILE, MSCERTS and MSIGTF in both directions. The class already uses names like CMAP_SIZES, CMAP_FLAGS and AIDCSP, so this fits. I still need to check whether these six constants already exist and hold exactly "8003", "8001", "8002", "0002", "0003" and "0004". The comparisons are ordinal string equality, so any difference in case or padding would quietly change which files are listed and deleted. The "0001"/msoots pair has no named counterpart in the set I'm using, so I'll leave that literal as it is rather than invent a name now. The "11" and "kxc"/"ksc" prefix handling stays as it is.

The reset routine checks `myCard.getCardType() != "IDKey 1.0"` and returns false for any other card before it touches the file. I'll compare against `AppIDs.IDKey1` instead. Other files are moving NetKey and TCKey application IDs onto the same `AppIDs` holder, so the card type belongs there too. I must make sure `AppIDs.IDKey1` is exactly "IDKey 1.0", because the comment says only an exact match is reset. I also need to check that `AppIDs` is reachable from this namespace.

Three CMAP routines walk the records from offset 5 in steps of CMAP_SIZES, and keep a counter called `tempindex` next to the byte offset. These are the routine that clears the flags of record iIndex, the one that finds the first record with bit 0x01 clear, and the one that moves the default-key bit 0x02. The counter is the key container index that callers pass in and get back, so I'll rename it `containerIndex`. It is a pure rename. The do/while bounds stay the same: the clear routine still stops at the first match, and an out-of-range index still writes the map back unchanged. The search routine still returns -1 when nothing is free or when the length check fails. The default-flag routine still clears 0x02 on every record and sets it only on the matching one.

I considered a dictionary mapping names to IDs, which would make the round trip correct by construction. That would also change how unknown "80xx" IDs and the prefix cases are handled, so it is more than this cleanup should take on. Shared constants remove the duplicated literals and leave the branch structure and the behaviour exactly as they were.

Tests should pin down the round trip. Each of cardid, cardcf, cardapps, cmapfile, mscerts and msigtf must map to an ID and back to the same name. An unknown "80xx" ID must still be dropped, and msoots must still map to "0001". The reset must still refuse any card type other than exactly "IDKey 1.0". For the CMAP routines, a fixture with a known map should return the same free index, the same cleared record and the same default flag placement as before the rename.